The DevExpress system default templates do not line up with the report types the rest of the solution uses. The template builder and the template parameter parser each refer to report types by their own set of names, so the two cannot agree on which report is which. Every system default template (thermal, non-thermal, acoustic, insulation, building diagnostic, electromechanical, comparison) should build with its layout name, its current version and its default checked field lists. The parser should also find its parameter files next to the assembly. Without this, users get no usable default report templates.

Right now this class keys everything on ReportType members named BasicThermalImagingReport, BasicNonThermalImagingReport, BasicAcousticImagingReport, BasicInsulationReport, BasicBuildingInspectionReport, BasicElectromechanicalReport and ComparisonReports. That covers the version table, the layout-name table, the FillTemplateContents calls, the GetDefaultCheckedParameters calls and the switch that picks a Get...Template method. The parameter parser keys its file table on a third spelling: Thermal, NonThermal, Acoustic, Insulation, Diagnostic, Electromechanic and Comparison. The report type this class passes to the parser has to be the same key the parser uses for its TryGetValue lookup, so both vocabularies cannot be right at once.

The enum the rest of the solution settles on probably carries the DevExpress_ prefixed members: DevExpress_BASIC_THERMAL, DevExpress_BASIC_NON_THERMAL and so on, ending with DevExpress_COMPARISON_REPORT. I still need to confirm this in the ReportType declaration in the model entities. The same check should tell me whether the old names still exist there at all, or whether this project simply no longer compiles against them.

I could keep the local names and add a translation table between them and the enum. The two existing dictionaries already look like that kind of mapping. But that adds a third place that can drift, and the drift is exactly what went wrong here. So I am pointing every reference in this class and in the parser at the one set of enum members. The mapping stays one to one: building inspection becomes BASIC_BUILDING_DIAGNOSTIC and ComparisonReports becomes COMPARISON_REPORT. The version numbers do not change, from 0.0.29 for thermal through 0.0.14 for comparison, so templates users have already stored are not treated as changed. The layout-name constants do not change either. The parser's file names stay the same, BasicThermalImaging.txt through ComparisonReport.txt, so only the keys move.

A few edge cases need care. The switch still returns null for any report type it does not list, and that must remain true for the non-DevExpress members. The comparison report's class name differs from its layout name, and the stored name must stay ComparisonReport to match its entry in the layout-name table. In the parser, Assembly.CodeBase is a URI rather than a file path, so the folder it builds may not be a real directory. I will take the URI's LocalPath before asking FileUtilInstance for the directory, so TemplateParamsFolder resolves beside the assembly. XDocument.Load still throws when a file is missing, so a wrong key or path shows up as an exception rather than an empty result.

Beyond these two files, other callers that still use the old member names need the same rename. That includes whatever enumerates GetAllSystemDefaultTemplates and whatever matches stored templates by ReportType. I will search the solution for each old name before calling this done.

A test should build every system default template and check three things. The names should come back in the order of DevExpressTemplateNames. The comparison template should carry version 0.0.14. Its serialized layout should deserialize with the name ComparisonReport, and its metadata should hold three AssetTrend fields. A parser test should read the shipped comparison field list and assert its groups and defaults. It should also check the Checked rule against a controlled fixture file: only children marked exactly true count as defaults, and a group shows as checked, unchecked or undetermined depending on its children. Because those tests rewrite files next to the assembly, the template and parser tests have to run in one collection so they do not interfere.